The caching tree code now treats the event bus as its collection of bindings, but the bus only offers its listener-style methods. Callers need plain collection and notification calls (add, remove, look up, check, publish, list handlers, pause and resume notifications) so that code reads naturally and compiles.

Today the bus class offers AddListener, RemoveListener, FindListener, HasListener, PublishTo, Publish and GetListeners, plus the static BeginBatch and EndBatch for batching. The tree code now refers to the bus through a binding-set alias and probably expects collection-like names on it. The tree class itself is getting the same kind of thin, readable entry points. I will not rename the existing methods, because other code probably still calls them. One-line public wrappers that forward to them keep both sets of callers working and add no new behaviour.

Each wrapper must forward its arguments unchanged. Detach forwards to FindListener and returns what it finds. Contains, like HasListener, takes a plain object. PauseNotifications and ResumeNotifications stay static to match BeginBatch and EndBatch. I still need to check how nested batches behave. Tests should confirm that each wrapper gives the same result as the method it forwards to, and that notifications published during a pause are handled the way a BeginBatch/EndBatch pair already handles them.